The line-alignment state stores the font's scaled ascent under an unreadable name, n5FD5, while the value is really just the ascent scaled to the content width. Anyone reading the preset layout code or the line placement code has to guess what it means. I want it to read as the scaled ascent everywhere, with layout results exactly as they are today.

Today the preset computes n5FD5 as font.Ascent2 * parentContent.Width / font.UnitsPerEm, next to n5FD4, which holds the negated, scaled descent. When ChildGrid is empty, the preset copies n5FD5 into WidthLimit and n5FD4 into HeightLimit. In the explicit-extents branch it assigns the ascent to n5FD5 together with n6001 and n5FF9. The layout placement code reads it for PlacementMode.Before, and in the default case when both margins are negative infinity and there are no flows. The meaning is plain from how it is computed, so the cryptic name is only friction. I rename the member to ScaledAscent and leave n5FD4 and the other n-prefixed fields alone, to keep this step small and easy to review.

All uses have to move together. That means the state class's property declaration, the three sites in this preset, the placement switch, and the comment there that names the field. The state class already wraps an existing ScaledAscent member, so its accessor still needs a look once the property takes that name, to make sure it does not end up pointing at itself. Behaviour should not change. A test should check that a line with no children still gets WidthLimit equal to the scaled ascent. It should also check that the Before extent and n6001 and n5FF9 keep the same values as before.